Nothing checks today that the stored solution for each shipped level actually completes that level when a player follows its hint. A level whose solution data is stale or wrong would ship unnoticed. I want every shipped level, from 1000 through 1007, to be proven solvable by following its hint. The data checks should also cover the last level's stored solution.

The solution tests in this file use TestGame to drive the game through scripted commands such as "tap", "wait", "drag" and "screen". The data-loading test in another file only asserts that level 1001 has a stored solution. Nothing replays the hint for every shipped level, so a bad solution record could slip through. I'll add a single test that loops over levels 1000 to 1007 against the real data (GameServer.DefaultDataDir()). For each level it unlocks the level, enters it, gives the player one solution, and taps Play and then Hint. It then walks the sections of the stored solution. For each section it waits out the playback frames at 0.02 seconds per frame plus a small margin, and it performs that section's drag, from its first point to its last, when the section has one. I'll format the wait with FormattableString.Invariant so a comma-decimal culture can't break the command.

The test pins down two things: the captured log contains "level completed", and the screen shows LevelCompleteView. Between levels I call game.Start() to reset. I'm keeping it as one loop rather than eight separate facts, so the loop has to run in one game session. I also move the other test's NotNull check to level 1007, so it covers the last level.